The Act 5 story loaders refer to dialog and scene names through the fully qualified `PA.Names.DialogNames` and `PA.Names.GlobalNames`. That is verbose and inconsistent. These references should use the short `DialogNames` and `GlobalNames` forms, and the story behaviour must stay exactly the same.

Right now `SBP_Sara_StartAct5_Loader` gates `IsReadyForNextBehaviour` on whether the `PA5_SpeurneusInvitesYouToCyrimexschool` dialog has finished. It also sets `CurrentScene` to `PlanetapieNdotoKoloni`. Both values are reached through the `PA.Names` prefix. The same long form shows up in the other Act 5 loaders for Oculientje, Speurneus, Nyala and Spybond. I want every one of them to use the bare `DialogNames` and `GlobalNames` so the set reads the same way.

This is purely a naming change. The constants, the conditions and the `NextStoryStateLoader` strings all stay identical. What still needs a look is how the short names resolve. Either a `using` or namespace setup already brings them into scope, or one has to be supplied. That matters for each file in the set, including the ones I haven't opened yet. I also need to check that nothing else named `DialogNames` or `GlobalNames` could be picked up instead. There is no new logic to test. A clean compile is the main check, plus confirming that the Act 5 hand-offs still happen when the Speurneus invitation dialog finishes.